The merge import in the export/merge library reads back a binary file and accepts whatever object types the file happens to contain. It should only read what the export itself writes: this library's classes and the lists, nullables, enums, dates, strings and numbers inside them, whichever program version wrote the file. A file containing any other type should stop the import with a SerializationException rather than being turned into objects.

Today `Deserialize` creates a plain `BinaryFormatter`, opens the file read-only and returns whatever `formatter.Deserialize` produces. Nothing limits which types the stream may name, so any serializable type reachable by name ends up instantiated during a merge, not only the classes `Export` writes. The fix belongs in `Deserialize`, because every merge read goes through it.

I'm giving the formatter a `SerializationBinder`. `BindToType` resolves the name itself, but only against this library's assembly and the core library (`typeof(object).Assembly`), matching on the simple assembly name. That keeps files from other program versions loadable even though their recorded assembly versions differ. If the type doesn't resolve, or doesn't pass the allow-check, I throw a `SerializationException` naming the type and assembly. A fixed list of permitted types would be brittle, because the generic arguments vary with each table class. So the check is structural. Arrays are judged by their element type, which matters because `List<T>` serializes its backing `T[]`. Generics must be `List<>` or `Nullable<>` with allowed arguments. Everything else must be a primitive, an enum, `string`, `DateTime`, or a type from this assembly under the `Import` namespace prefix.

The test should round-trip a `DriverItem` through the internal `Serialize` and `Deserialize`. It should use a string, a `DateTime` (`Date_b`) and a nested list of `BlindOutOverrideInfriItem`, so both the list and the array paths are exercised. It should then write a `StringBuilder` and assert that reading it fails with a `SerializationException` as the inner exception. Callers of the import probably need a look to confirm they surface that exception sensibly.